Parts of GroundController are hard to read because they use placeholder locals like tempA, tempB, temp, tempX, tempZ and a reused i. This affects the bowling setup that works out spin and the ball's starting x, the random slip warm-ups, and the fielder bearing calculation. Readers have to trace each temporary to learn what it holds, and one spot rounds a value that is already an integer. I want these sections to say what they compute, with names that match the comments around them. Gameplay must not change: same spin values, ball positions, warm-up odds and fielder angles.

Right now the delivery setup computes spin in two steps. It stores Mathf.Abs(CONTROLLER.BowlingAngle)/10 in tempA and the constant 4 in tempB, then sets spinValue = tempB * tempA and negates it when currentBowlerSpinType is 1. The comment above already explains it as "four tenths of the absolute angle", with 25 giving 10. So tempB is a named local for a plain 4, and tempA is really the angle in tenths. The ball placement block declares a float temp in each hand branch just to assign it to tempBallPosition.x once, -0.6f for "right" and -0.84f for "left".

FielderExtraActions rolls UnityEngine.Random.Range(-5,5) into an int i, and later rolls Random.Range(-10,5) into the same variable for the second slip. It then passes i through Mathf.RoundToInt before assigning randomSlipWarmUp. The value is already an int, so the round trip through float does nothing except suggest the roll might be fractional. GetFieldersAngle names the origin-minus-fielder offsets tempX and tempZ, even though the comments treat them as offsets when they explain the bearing remap.

My plan is to rename, not restructure. The angle becomes angleTenths and the literal 4 goes straight into the product. The hand-specific x values go directly into tempBallPosition.x. The integer roll becomes roll and is assigned without rounding. The offsets become offsetX and offsetZ, and I will update the comments that mention the old names so the worked example still reads correctly. I considered pulling 4, -0.6f and -0.84f out as named fields, but each appears once, and the nearby comments already explain them. A field would add a name elsewhere without making these lines clearer. The same kind of cleanup is happening in other parts of the class, such as dropping the bool input that was only compared against true and renaming the catch-timing locals. So this fits a consistent pass rather than a new design.

The edge cases are about keeping behaviour identical. Removing RoundToInt is only safe because roll is an int within a small range, so int-to-float-to-int returns the same number. The randomSlipWarmUp bounds check of 1 to 5 and the oldSlipWarmUp comparison stay exactly as they are. That way the second slip still never starts the same clip as the first, and oldSlipWarmUp is still 0 when the first slip skipped. For spin, the product goes from tempB * tempA to 4 * angleTenths, with the operands in the same order. That is the same float product, and the sign still comes only from currentBowlerSpinType. A bowler hand that is neither "right" nor "left" still keeps ballInitPosition's x.

Nothing outside these methods reads the renamed locals, since they are all method-scoped. Each rename only needs to be consistent inside its own method and in the comments that quote it. I will re-read the comments in GetFieldersAngle and FielderExtraActions in particular so that none of them still refers to i, tempX or tempZ.

A test should pin down the observable results, not the names. For an angle of 25, spinValue should be 10, and -10 when the spin type is 1. The ball's x should be -0.6 for a right-hander, -0.84 for a left-hander, and unchanged for any other hand value. A fielder one unit along +x from ballTimingOrigin should get an angle of 0, and one along +z should get 90. For the warm-ups, seeding Random and comparing which clip names are cross-faded before and after the rename would show that rolls still map to clips 1 to 4 with the same odds.